The hero collection button on the HUD gives no sign when a hero can be improved. It should light up whenever some hero has enough hero stones for its next star level, or a healed gear item on the map fits one of its empty slots. The panels and this button must agree on that rule. Two nearby bugs also need fixing. The inbox and the team combat log leave out the newest message. Picking a random shop item can crash when the weighted roll lands on nothing. Callers also want to toggle shop availability without working out the starting coins themselves.

Today the UI data context has no key for the hero collection highlight, so the HUD button has nothing to bind to. A rule for "this hero deserves attention" is now shared through HeroHelpers.ShouldHighlightHero. It returns true when the hero holds enough stones for its next star level, or when a healed gear entity fits one of its gear slots. I want the HUD to reuse that exact check rather than keep its own copy. I'll add a HERO_COLLECTION_HIGHLIGHT key and a few static entry points. They look up the hero's HeroData by matching heroType against the entity's gameObject.type, and they skip entities that lack a gameObject or a hero level.

The highlight is a single boolean, but the events that affect it are per hero. When one hero's stones or gear change, that hero alone can prove the button should turn on, but it cannot prove it should turn off, because another hero might still qualify. So the per-hero and stone-only variants only ever set true. The full scan over GetAllHeroesInScene recomputes from scratch and is the only path that can clear the flag. The gear-specific entry point simply delegates to that scan. I'm not tracking per-hero flags, because this is simpler and the scan is cheap. The stone-only check does its own star-level lookup. It resolves the hut's harvestersId the same way the helper does, so a hut still maps to the hero it houses.

While I'm here, the entity-typed signatures move from Entitas.Entity to GameEntity. WorldController's hero and pedestal queries now return GameEntity, and GetHeroWithItemId should return the concrete type its callers use. MergeKingdomUtils.GetAllGearHolders still returns a list of Entitas.Entity, so the foreach casts each element to GameEntity. That cast relies on everything in that list being a game entity, and probably still deserves a look. I'll also prune the unused usings, pull in the Helpers namespace, and place the class in BrataRen.MergeKingdom.Data. Any callers that relied on the global namespace will need checking.

The inbox and combat log loaders compute a start index as Count minus 1 minus 20, then take up to 20 items from there. With 25 messages that starts at 4 and stops at index 23, so the newest message never appears. Starting at Count minus 20, clamped at zero, gives exactly the last 20 messages. Lists of 20 or fewer still start at zero as before.

The weighted shop pick adds up weights and takes the first item whose running total exceeds the roll. If the roll reaches the full total, nothing matches, randomItem stays null, and Clone throws. I'll compare with greater-or-equal and skip zero-weight items so they are never chosen by the roll. If nothing is picked anyway, I'll fall back to a uniformly random item instead of dereferencing null. I'm also adding a one-argument SetShopAvailable overload. When the shop becomes available and isn't enabled yet, it seeds the coins with gameConfig.startCoinAmount, and otherwise passes 0. That keeps the rule in one place.

Tests should pin down several cases. With 25 and with 21 inbox messages, the last 20 are shown, including the newest, and with 5 all of them are shown. A shop list whose total weight equals the roll returns an item rather than throwing, and a zero-weight item is never returned when positively weighted ones exist. For the highlight, a hero with enough stones lights the button. A fitting gear that is not yet healed does not, and once it is healed it does. After the player uses the stones, the full scan clears the flag while a per-hero call leaves it untouched.